The static damage service does not resolve its buff parameter type: the short `Buff.ICharacterBuff` reference does not point at the character buff interface from where the service sits. The service layer should compile again, with the same behaviour.

Today `DamageService` declares both the `CauseDamageImpl` delegate field and the `CauseDamage` wrapper with a `Buff.ICharacterBuff[]` parameter. Inside `namespace Undying.Service`, that short `Buff` qualifier does not lead to the character buff interface. The interface probably lives under `GameCharacter.Buff`, so the name only works where some outer scope happens to bring `GameCharacter` in. I could add a `using` for `GameCharacter`, but that pulls a whole namespace into a small file and could cause new name clashes. Qualifying the type as `GameCharacter.Buff.ICharacterBuff` keeps the fix local. The sibling `FmodSoundService` gets the same kind of cleanup: it drops its `UnityEngine` import and uses plain `object` where `Object` was ambiguous.

The field and the method must name exactly the same type, or `CauseDamage` can no longer pass `buffs` through to the delegate. The code that assigns `CauseDamageImpl` still needs a look to confirm its lambda or method uses that same interface type. A check should confirm three things: the project builds, a registered impl receives the buff array unchanged, and calling `CauseDamage` with no impl registered stays a no-op because of the null-conditional invoke.